Saving a patient marked as dead applies the "edit deceased patient" permission backwards. Users who hold the permission are refused with the "not defined for you" error, and users without it get through. Only users holding that permission should be able to save such patients.

Two save actions in this controller, probably create and edit, guard patients with IsDead set. Each calls _security.CanCurrentUserAccess with the current action name in the first slot, the controller name second, and an empty string third. When that call returns true, it adds the model error saying access to "ویرایش بیمار فوت شده" is not defined. So the condition is inverted, and it also asks about the wrong thing. The action name fills the slot that looks like the area, and no specific permission is named, so the result never reflects the dedicated right.

I'll negate the condition and ask about a fixed permission: area "HIS", the current controller, and the CanEditDeath name through nameof. Using nameof keeps the permission key tied to a real member, so a rename can't quietly break it. I'll keep the same error text in both places. Patients that are not dead are unaffected. Tests should check both sides. A user without the permission who saves a dead patient gets the model error and nothing is stored. A user with it saves successfully through both actions.